The grid solver builds its whole optimisation model inside one very long BuildBaseSolverModel function. Its values (required generation, line upgrade options, per-threat capacity and load expressions, flow-direction variables) exist only as locals, so the constraint logic cannot be split into smaller, separately readable and testable pieces. I want the constraint-building logic organised so that its pieces can share this model data while the model itself stays exactly the same. A small grid whose answer can be worked out by hand should confirm that the solver's choices and costs are unchanged.

Today BuildBaseSolverModel computes everything in place. generatorRequired_kW, the sum of facility loads and non-critical and additional critical line loads, is a local. upgradeCapacitiesFor is a local dictionary from each line with a capacity to its options. PowerEntranceCapacity and FacilityPowerStatus are local per-(line, threat) expression maps, and flowIsPositive is a local binary variable set over switch-threat pairs. Helpers such as OptionsToPurchaseFor and FacilityHasPower are called throughout, and the generator option provider only reaches them through the genPurchaseOptions parameter.

I want the flow, capacity and per-line balance expressions to live as named templates in their own partial file of GridSolver, beside the data they read. Those templates need the same values the function builds, so the locals have to become instance fields. I take the direct route: the function keeps computing each value in the same place and order, and just assigns to a field instead of declaring a local. That means storing genPurchaseOptions in _generationOptions at the start, so OptionsToPurchaseFor can be a member method that returns every option for every line. Passing all these values as parameters into each template would also work. But the signatures would grow long, and the helpers are called from many query expressions, so fields are less noisy. The model data is rebuilt on every call to BuildBaseSolverModel, so the fields always reflect the current build.

One side effect shows up once the code sits in a partial file with its own imports. The unqualified Convert.ToDouble calls in the cost and capacity expressions probably become ambiguous with some other Convert in scope. Qualifying each as System.Convert.ToDouble keeps the meaning identical and removes any doubt. It touches the switch, disconnect, generator purchase, hardening, capacity upgrade and activation cost terms, and the facility load capacity sum, but no coefficients change.

Edge cases need care. PowerEntranceCapacity hands out shared LinearExpression objects, and LinearExpression operators change their operands. Any template that does arithmetic on them must copy first, or one constraint would silently alter another; I'll record that on the field. The capacity upgrade objective still filters with opt.Capacity > opt.Line.Capacity_kW. Lines with no capacity compare as Nothing and drop out, and the free current-capacity option carries no cost, so every costed option still has a lineHasCapacity variable. Because fields now outlive a single call, a GridSolver instance used for two builds at once would clash. That probably isn't how it is used today, but it still needs a look.

Other pieces move with this. The templates themselves (FacilityHasPower, CapacityOf, net switch flow) go into the new partial file with doc comments. The generator options helper there reads _generationOptions. Separately, the grid data provider interface gains a lookup of the disabled subgrid line by subgrid ID, and DBSolutionDataProvider.IsSwitchClosed now explicitly implements IGridDataProvider.IsSwitchClosed, so those implementers need checking.

For tests, a pure refactor should be pinned by a grid small enough to solve by hand. I have in mind line A with a 100 kW source, joined by switch SW to line B, plus a separate line C. F1 (30 kW) sits on B, F2 (40 kW) on C, and the free shelter N is always in service. There is a 50 kW generator costing 100, and two equally weighted threats, one breaking nothing and one breaking a line. The burdens work out to 12 for N alone, 4 for N plus F1, and 12/7 with both hospitals. The tests should assert the chosen switch state, generator purchases and objective. Variants should cover hardening cost, which line breaks, the depot's disconnect eligibility, and a 20 kW capacity on A with a 50 kW upgrade. That way capacity options and flow direction are exercised too.